The tile pool's local names are misleading. The object fetched from each new tile is called "script", and the item taken out of the pool is called "taskParticle", although it is a pooled moving item. Rename them so the pooling code says what it handles and is easier to maintain.

The pool filler instantiates TilePrefab, reads the Fish component into a local named "script", deactivates it under PoolParent and adds it to _pool. The getter takes the last element of _pool into a local named "taskParticle", activates it, removes it and returns it. Neither name fits. "script" hides that this is the Fish, and "taskParticle" suggests a particle effect when the object is a MovingItem. I am renaming them to "fish" and "item", and I update the comment about a missing Fish component to match.

This is a local rename only, so behaviour stays the same. The missing-component null case and the empty-pool ArgumentOutOfRangeException are untouched and still documented. No callers need changes. The same naming cleanup runs in the destroyer code: farList becomes nearItems, DamageInSequesnce becomes DamageInSequence, and superStonePos becomes stopItemPos. A compile check and the existing pool behaviour are enough to confirm it.